The device protocol code builds every outgoing report by writing bare numbers into the command byte: 1, 2, 3, 4, 5, 12, 29 and 35. Nobody reading it can tell which request is being sent without cross-checking the protocol document. The continuation requests for the calibration certificate are especially opaque, because they put one bare number in byte 1 and another in byte 2. Each request should say by name which device command it issues. The bytes on the wire must stay exactly as they are, so that maintainers can follow and safely extend the protocol code.

Right now each request method in this Bluetooth device class clears `_outputBuffer` from index 1 and writes a literal command code into byte 1. The home page query writes 1, reading settings writes 2, the autocal read writes 4, the polling read writes 5 followed by `_sequenceNumber` in byte 2, the calibration certificate read writes 12, and `Exit()` writes 29. Saving settings is different: it sets `Settings.Command = 3` on a `Structs.stSettings` value instead of writing the buffer directly. The calibration certificate arrives in three parts. For parts two and three the code writes 35 into byte 1 and 12 into byte 2, so the device is asked for the next packet of the cal-cert transfer.

None of these numbers is wrong. The problem is readability. The comments name the page ("Settings Home Page", "AutoCal Page"), not the command, and the save path even reuses the "Settings Home Page" comment. The 35/12 pair is the worst case, because nothing says that 12 in byte 2 means "the command being continued" and not some argument. The project already has an `Enums` type that the code uses for `COMMS_STATUS`. Its `COMMAND` enum is the natural home for these codes, and I'll refer to its members rather than add anything new.

I could declare private `const byte` fields in this class, or write a small helper that builds a command report. Local constants would duplicate what `Enums.COMMAND` already describes, and the two could drift apart. A helper would change the shape of every method and hide the `Array.Clear` and buffer handling, which is more than this job needs. Using the existing enum keeps each method's structure identical and only puts names on the bytes. Each use needs an explicit `(byte)` cast, because the buffer is a byte array and `Settings.Command` is assigned a byte-sized value.

The main risk is a mismatch between an enum member's underlying value and the literal it replaces. Before relying on them, I need to confirm in `Enums.COMMAND` that CMD_QUERY is 1, CMD_READ_SETTINGS 2, CMD_SAVE_SETTINGS 3, CMD_READ_AUTOCAL 4, CMD_POLL_READ 5, CMD_READ_CAL_CERT 12, CMD_RESET_EXIT 29 and CMD_SEND_NEXT_PACKET 35. I also need to check that every one of those values fits in a byte, so the cast doesn't truncate. Byte 2 of the next-packet request should reuse CMD_READ_CAL_CERT rather than a separate literal. That makes it explicit that the continuation refers to the certificate read.

Several things stay exactly as they are: the polling sequence byte, the channel number of zero, the certificate-selector byte, and the response parsing. Other files in the project may still use bare command numbers, and those are worth a look later. This file is self-contained for now, though, so nothing else has to change for it to compile.

A test should pin down that the bytes on the wire are unchanged. With a fake `DeviceComms` that records the buffer passed to `WriteReportToDevice`, each method should produce the same byte 1 as before: 1, 2, 4, 5, 12 and 29. The serialized settings struct should carry 3 as its command byte. During a certificate read, the second and third writes should carry 35 in byte 1 and 12 in byte 2. If any enum value differs from the old literal, that test fails before a real device is ever involved.